In the Catraca Advances handler for the "V" (tab opening) case, the local variables are named `cmd` and `r`. They hold the tab number read from the XML and the order id returned by `Registro_TrataDados`. These names say nothing about their contents, and the nearby comments about a zero return and the follow-up integration call are hard to follow. Give them names that say what they hold, so the delete-or-retry logic reads clearly. Behaviour must not change.

Right now the "V" branch reads the `ID_COMANDA` attribute from `ROWDATA/ROW` into `cmd`. It logs and skips the file if that read throws or the value is blank. It then passes `cmd` to `MicroTerminal.Registro_TrataDados` and stores the result in `r`. It deletes the file only when `r != 0`, and it always calls `GerarIntegracaoCatracaAdvances(r, "zenlenex", TpIntegracao.Consumo)`. The comments already say that zero means failure, so the file is kept and retried. They also say that a zero passed into the integration call should only produce a log entry. Because the variables are called `cmd` and `r`, a reader has to work out that one is a tab number and the other is probably an order id.

I'm renaming `cmd` to `comanda` and `r` to `idPedido`, and updating the comment that mentions `r` to match. I'm keeping it to a plain rename rather than restructuring the branch, for example skipping the integration call when the id is zero. That would change behaviour, and the existing comment deliberately documents that the call still happens. Every `continue`, the log messages, the "zenlenex" argument and the `out msg` stay exactly as they are.

The other edits that come with this are the same kind of rename plus comment fixes: printer lists and code-split arrays get clearer names, and unused mesa range locals are dropped. So nothing here should change at runtime. A check should confirm that the branch still compiles, that a non-zero return still deletes the file, and that a zero return keeps the file and still reaches `GerarIntegracaoCatracaAdvances` with that value.